The host tests have two separate helpers for acting as a device on the MQTT broker. One, `Device`, is used by the entrance machine, multichannel alarm, upgrade, MQTT API and room-structure tests. The other, `DeviceMqtt`, is used elsewhere. Both connect, subscribe and collect pushes, each a little differently, so fixes and behaviour drift apart. I want one device helper that every test uses. It must keep what the current tests rely on: waiting for the next push of a given local message type, and connecting from a chosen local address for the conflict-record test.

Today `Device.ConnectAsync` builds an MQTT client whose client id is the device id. It always subscribes to `local` and `local/<id>` and, if asked, binds the TCP connection to a given local address. It puts every received message into a `BlockingCollection`. Its `Next` takes items off that collection for up to ten seconds per take, throws away anything whose `type` does not match, and returns the topic and `data` of the first match. `DeviceMqtt` does the same basic job in a more general way: it takes the client id and any list of topics, and it keeps messages in a plain `List` under a lock. Having both is the duplication I want to remove.

I fold `Device` into `DeviceMqtt` and not the other way round. `DeviceMqtt` already takes arbitrary topics, so a caller passes `"local"` and `"local/" + id` itself. Every `Device.ConnectAsync(this.host, id)` call becomes `DeviceMqtt.ConnectAsync(this.host, id, "local", "local/" + id)`. In the room-structure test the id is generated inline, so I pull it into a local `deviceId` first so I can reuse it for the topic. Once nothing refers to `Device`, its class goes away from the helpers file, along with the `System.Collections.Concurrent`, `System.Text` and `MQTTnet` usings it alone needed.

The missing piece is `Next`. I can't copy the blocking-take version, because `DeviceMqtt` keeps a list that other helpers probably read as well, and consuming entries would change what they see. So I add a `next` cursor. Under the same lock that guards `messages`, `Next` scans forward from the cursor and skips entries of other types. On a match it moves the cursor past the match and returns. If nothing matches, it sleeps 100 ms and tries again, up to 100 times, then throws a `TimeoutException` with the same "no {type} push" text as before. That keeps roughly the old ten-second patience. The cursor also keeps the old semantics: skipped messages stay consumed for later `Next` calls, as they were with `TryTake`.

There is one difference in what this helper receives. `DeviceMqtt` may receive payloads that are not local messages, so I check with `TryGetProperty("type", ...)` and do not let `GetProperty` throw. A payload without a `type` is then just skipped.

The conflict-record test connects a second time from 127.0.0.2. I call `DeviceMqtt.ConnectAsync(this.host, id, IPAddress.Parse("127.0.0.2"), "local", "local/" + id)`. I still need to check that `DeviceMqtt` has an overload that takes a local `IPAddress` before the topics. If it doesn't, I add one that sets the TCP channel's local endpoint the way `Device` did. I also need `System.Net` imported in this test file for `IPAddress`. `LocalMessageType` also has to resolve in the helper file where `Next` now lives.

For testing, the existing assertions already exercise the new helper. The house push after binding entrance machines, the reboot flow once the device is online, the upgrade push and the MQTT client, session and subscription status queries all go through `DeviceMqtt`. The conflict record should still show two IP addresses. What I most want pinned down is `Next`. Calling it twice for the same type must return successive pushes, never the same one twice. Other types arriving in between must be skipped. A type that never arrives must end in the timeout and not hang.